The base item movement speed of 750 is hard-coded in several places, including Fish's jump animation, MovingItem and Boss. Tuning the game's pace means finding and editing each copy, and missing one leaves items moving at inconsistent speeds. The speed should be defined once and shared everywhere it is used.

Fish animates its jump by moving MainGraphicsTransform.localPosition with Vector3.MoveTowards. It moves toward _maxJumpPos at Time.deltaTime * 750f / MAX_JUMP, then back toward _defaultJumpPosition at Time.deltaTime * 750f / 20. Each phase switches once the remaining distance drops to 1 unit or less. MovingItem's target movement and Boss's steering and homing use the same literal 750f with their own multipliers. That literal is really one design value copied around, so any retuning is error-prone.

I'll put that value on Constants as ITEM_SPEED next to CELL_SIZE and replace each literal with it. I'll keep the divisors and multipliers (/20, / MAX_JUMP, 0.5f + _additionalSpeed, 1f + _timer) exactly as they are, so behaviour stays the same as long as the constant holds 750. The comment in MovingItem about 375 rising to 1125 now depends on that value and should be checked. A test could assert that the constant equals 750 and that a Fish jump reaches _maxJumpPos in the same time as before.